The MainWindow partial class does not hang together. Its files refer to the same window state under different field names: the open drawing tabs, the active drawing, the viewport, the project document, the command editor, the assistant panel and the settings. Because of this, the class cannot build as one type, and nobody can tell which names are real. I want every part of the class, including the file that closes drawings and projects and edits company branding, to use the one set of fields the class actually declares. Behaviour should stay exactly as it is.

This file's methods use names the rest of the class does not share. CloseDrawingAsync reads _activeTab and _tabs and calls _viewport.SwapDisplayList. CloseProjectAsync and EditCompanyBrandAsync read _project. The sibling files are being moved onto one vocabulary. Tab lists (_tabs, _docTabs) become _drawings and the active tab becomes _activeDrawing. Both _viewport and _canvas point at GaW, both _project and _activeDocument at fva, _editor at fvB and settings at fVw. The short names are unclear, but they are the ones the declarations use, so I follow them and leave renaming them for another day.

The fix is mechanical. In CloseDrawingAsync I substitute _activeDrawing, _drawings and GaW and keep the logic the same. It still removes the tab, forgets it, releases its document, clears the layout, and disposes the display list the viewport hands back. It then nulls the active drawing and restores the neighbour at Math.Min(index, _drawings.Count - 1). Both project methods take fva as their project. The one point I need to check is that fva really is what these methods mean by "project". The other files use it for the active document. If the two ideas were separate fields before, CloseProjectAsync's "no project" message and the project-brand branch in EditCompanyBrandAsync would now depend on the active document instead. I need to confirm that before relying on it.

Other partial files and any remaining uses of the old names need a search, because further files change too. Tests should show that the class compiles. Closing the last of several tabs should select the new last one, and closing a middle tab should select the one that slides into its index. Closing the only tab should leave no active drawing. CloseProjectAsync with no project should still print its message and return.